The matter card's timer still runs through the shared data library's service and takes its message text from the shared UI library. Everything else on the card already goes through the add-in's own service layer and its own language resources. Starting, finding and stopping a timer should use the same service and language resources as the rest of the add-in, so token refresh, error reporting and translations behave the same way. The card should also stop depending on the shared UI library. What the user sees when starting or stopping a timer must not change.

Right now the card's timer code creates `Shared.Data.NAVService` in three places. One is when a timer is started, either on open via `startOnOpenCard` or by a manual start. Another looks up today's active lines with `GetTimerLines` when nothing is started. The last is the stop path, which calls `TimerLinesBoundActions("StopTimer", …)`. The file already has an alias that maps `NAVService` to `Cyvanor.Pritenia.Outlook.Service.NAVService`, so the timer code is the odd one out: it has to qualify the shared type as `Shared.Data.NAVService` to get past that alias. The "timer not started" message box (Message ID:228) reads `AnErrorOccured` and `TimerNotStarted` from `Shared.UI.Language.Language`. That is also why the culture setup sets the culture on both the add-in's language class and the shared UI one.

The add-in's service is gaining timer-line calls of its own, starting with `GetTimerLines`, `GetTimerLine` and a create call. They follow the same pattern as the rest of the service. On an unauthorized response they refresh the token and retry. On other failures they log through `Helpers.ErrorMessage` with their own codes and return an empty list or null. So the fix is mostly to let the existing alias do its job: write `new NAVService()` in all three places and drop the `Shared.Data` qualification. I could keep a second alias for the shared service, but that would leave two service paths for one feature, which is what I am trying to get rid of.

For the message text, I switch the two strings to the add-in's `Language` resources. Once nothing in the file touches `Shared.UI`, I can drop its using and stop setting `Shared.UI.Language.Language.Culture`. The add-in's culture is still set from `CurrentCulture.IetfLanguageTag` as before. I still need to check that the add-in's resources actually have `AnErrorOccured` and `TimerNotStarted`, with the same wording in every language. I also need to confirm that a bare `Language` in this namespace resolves to that class and not to the `Language` namespace. The `Shortcut` alias looks unused, so it can go too, though I should confirm nothing in the file still refers to it.

Several points need care. The start path has to keep its rule about when to reuse a line. With multiple timers and auto-start it always creates a new line. Otherwise it reuses the last of today's lines for the matter. That only works if the add-in's `GetTimerLines` returns lines oldest first, and its documentation says it does. `TimerLinesBoundActions` and whatever the start path calls to create or start a line must exist on the add-in's service with the same signatures and result shape. That includes `MessageList` on the start path, which feeds the message box. That still needs a check. On the stop path the cache entry `timerEntryNo` is reset to 0 whatever the result. On a failed start it is set to 0 before the message box. Both should stay as they are. Other places that still build the shared service or shared UI strings for timers, probably in other windows, need a look as well.

A test should cover four things. Opening a card with auto-start reuses or creates a line according to the multiple-timers setting. With no start, the last active line's `EntryNo` is picked. Stopping resets the cached entry number. A failed start shows the same localized error and caption text as before, under the current culture.